Code that holds only a BrandCommon reference cannot reach the 150x20 button image list or the STS button image list. Only a concrete form type such as frmBrandSVA exposes them. Every brand should expose both lists through the branding interface, so callers never need to know which brand they have.

Today frmBrandSVA has a public ilstButton150_20 property with no Implements clause, and its own doc comment says so. BrandCommon declares neither image list, so brand-agnostic code cannot get the 150x20 images. frmBrand and frmBrandFTE have the same gap. I am adding ilstButton150_20 and ilstButton150_20_STS to the BrandCommon interface. That forces every implementing brand form to supply both, or the build fails. Other implementers still need a look.

This brand has no separate STS images. Rather than hand back Nothing, I keep the existing property body, backed by _ilstButton150_20, as ilstButton150_20_STS. I add a plain ilstButton150_20 over the same field, with a getter and setter. As a result, both interface members return the same list here. The setter on the STS property also writes the shared field, so assigning one list changes the other.

A test should pin down that casting frmBrandSVA to BrandCommon returns the same non-null list from both properties.